When a Retailio order feed is saved, several orders processed in quick succession often receive the same random order reference. All their items then appear to belong to one order. Each order in a batch should get its own reference so that orders stay distinct.

Inside the per-order loop, the code builds a fresh Random named rnd1 and draws rand1 from it with Next(10000000, 99999999). That value is meant to be the one reference shared by all of an order's items. A default-constructed Random is seeded from the clock. Orders in the same feed are parsed within the same tick, so consecutive generators get the same seed and return identical values. Different orders then collide on one reference.

I'll hoist rnd1 to a single static readonly field on clsSaveOrderToDbRetailio and keep calling Next once per order, so each draw advances one sequence. That is simpler than adding a counter or passing in a seed. It also matches the change I'm making to the PharmaRack saver. Random isn't thread-safe, so I should probably check whether saves can run concurrently. A test should save a feed of several orders and confirm their references differ, while items within one order still share a value.